When a kill task item's reward state or finished state is set more than once while it stays enabled, the old animations and timers keep running. Repeated reward calls stack pulsing tweens on the box, and repeated finish calls start several next-mission countdowns that all write the same label. Each call should replace the previous effect rather than add to it.

Right now SetRewardState starts a looping DOScale yoyo tween on the reward box's parent and stores it in rewardBoxTween. A second call overwrites that field. The earlier tween keeps looping with no handle left, so OnDisable can only kill the newest one. The finish path has the same shape: it calls StartCoroutine("ShowNextMissionTimer", nextMissionTime) with no stop first, so each repeat adds another countdown writing the label. The fix is to drop whatever is already running before starting again. I'll call rewardBoxTween.Kill() when the field isn't null, and StopCoroutine("ShowNextMissionTimer") before StartCoroutine. The string form of StopCoroutine pairs with the string form of StartCoroutine, so it stops every instance started under that name.

The null check covers the first call. Killing a tween that has already finished is probably harmless in DOTween, but I'll confirm that. TotalTaskItem has the same timer problem and gets the same stop-then-start guard, with its comment updated. A test should call SetRewardState twice and check that only one tween is active on the box. It should also call the finish path twice and check that only one timer updates the label.